The job info tab button is wired to a handler named for a signature action. It behaves correctly, but the name misleads anyone reading or changing the page. Rename the handler so it matches the button it serves, keeping behaviour exactly the same.

In the constructor, jobInfoBtn.Clicked is subscribed to signatureBtn_Clicked. That handler awaits ViewModel.SaveJobAsBid(ViewModel.Job) and then sets DisplayServicesTab to false and switches tabs. So the job info button works, but the handler's name suggests a signature button. The other handlers (servicesBtn_Clicked, notesBtn_Clicked, picturesBtn_Clicked) are named after their buttons, so this one stands out. The fix is a straight rename to jobInfoBtn_Clicked, updating the subscription line and the method declaration together.

I'm not adding a separate signature handler or changing the body, because nothing here calls for one. The method is private to this page, so the two places in this file are probably the only references. I still need to check that no XAML Clicked attribute or other code refers to signatureBtn_Clicked. A test, or just a manual tap, should confirm that pressing the job info button still saves the job as a bid and switches to the info tab.